The options dialog and the scanning dialog each read the registry safe list from Config.ini with their own copy of the same parsing. If one copy changes, the other silently drifts. Both should get the safe list from one place, so they can never disagree about which keys are skipped.

Right now frmOptions_Load reads RegistrySkipKeys through MyClsAccessINI.INIRead. It splits the value on Chr(0) and loops to Length - 2, because ISRepeat leaves an empty element after the last Chr(0). frmScanning_Shown does exactly the same thing with its own path string and feeds the keys into ScanReg.SkipKeys. The cause is simply that the logic exists twice, comment and all. I want a single reader that lives in the ScanReg module, since that module owns SkipKeys. It returns a String array that both callers can pass to AddRange. This is better than a shared helper on one form, which would tie the scanner to the options dialog.

The new function drops the trailing element by taking Length - 1 items. That matches the old loop bound, and it stays safe even when the split gives back a single empty element. The PCL import moves from frmScanning to ScanReg. A test should check that the list shown in the options dialog and the keys the scan skips come from the same entries, with no empty trailing item.